When an AutoCal characterization fails early, the system can be left stuck. This happens when no 12-term calibration is applied, when the module does not support the operation, when the sweep range is wrong, or when the first characterization step throws. The run still counts as in progress, and anything waiting for characterization to complete waits forever. A failing first step is also swallowed silently, so nothing is logged, and the saved display setup, source power, IF bandwidth and backwards flag are not restored. Every failure path should end the run cleanly, release any waiters, log the cause and leave the instrument settings as they were.

Right now the guard checks at the start of characterization raise a VNASystemException. This covers the missing 12-term cal, INCORRECT_FREQUENCY_RANGE_4 and INCORRECT_FREQ_RANGE. Each path sends the AC event and sets accalstatus, but leaves doingcharacterization true and never signals ACCalCompleteAutoEvent. The comment near the end of the method says the run flags are cleared and the completion event is released on failure, but that cleanup sits after the throws, so those paths never reach it. Later, the try around docharacterizationstep(1) uses a bare catch that only sets boret = false. The exception message is lost, and the settings saved by setupACSteps stay altered.

I'll clear doingcharacterization and set ACCalCompleteAutoEvent right before each throw. I prefer that to wrapping the whole method in try/finally, because the existing end-of-method cleanup would then probably run twice, and the success path keeps the event for the real completion. After the range checks I'll put the setup-and-first-step block under if (boret). Any remaining path that clears boret without throwing then skips setupACSteps and the first step instead of starting a run already marked failed. In the catch I'll capture the exception, write it to the event log through MtELWrapper.WriteErrorToEventLog, and call AbortCharacterization(false). The comment says AbortCharacterization restores the saved settings. I still need to check what its false argument means and whether it also clears doingcharacterization or sets the event, so the trailing cleanup does not conflict with it.

Tests should drive each guard failure and assert three things: the exception still propagates with the same ExceptionEnum, doingcharacterization is false, and ACCalCompleteAutoEvent is signalled. Another test should make docharacterizationstep(1) throw and check that an error is logged, that display setup, power, IF bandwidth and the backwards flag are restored, and that the method returns false.